The shared region-name type in Project.Enums.Control now goes by the plural name RegionNames. The repair module's Samsung connect and brand-selection view model still refers to the old name, so it no longer builds. It needs to use the new name everywhere while navigating to the same repair main-view region as before. The file also carries using directives it no longer needs, including ones that tie it to connection, ADB and DroidKit libraries. Those should go so the module's real dependencies are clear. No user-visible behaviour should change.

This view model drives Samsung device detection and brand selection. Once a device is connected over ADB, or a USB Samsung device is found, it fills in repairModuleParameter and calls RequestNavigate into the Repair_MainView region. Depending on the outcome it goes to Repair_Detect or Repair_MainView_1. The brand-selection handlers also build a GuideParameter whose PreRegionName points back at that same region. Every one of these uses the type name RegionName. One spot spells it out in full as Project.Enums.Control.RegionName.Repair_MainView, and the rest rely on the Project.Enums.Control using directive.

With the type now called RegionNames, every reference here has to follow. That includes the fully qualified one, which a plain search for the short name written after "RegionName." would still catch, but which is easy to miss if I only fix the unqualified uses. I could add a using alias that maps the old name onto the new type and leave the call sites alone. That would keep two names alive for one concept, though, and the sibling view models in the repair module are moving to RegionNames directly. So I am updating the references in place. The member name Repair_MainView and the NavigationName values stay exactly as they are. Only the container type's name changes, so the region each call targets should be the same. I still want to confirm that the renamed type's Repair_MainView resolves to the same value Prism registered the region under.

While I'm in the file, I'm dropping the using directives that nothing here references: Core.Connection.Android, Core.Connection.Model, DroidKit.Event, Module.Base.Utility.DeviceImageUtilities, Project.ADBTool and System.LogMessage. The connection work goes through Service.Android.Connection and Project.AndroidData.Connect, which stay. The compiler will tell me if any of the removed namespaces were actually in use. The DroidKit removal probably matches a wider effort to cut that dependency from the repair module, but that needs a look at the project references rather than an assumption.

Other repair view models, including the guide views and the ROM download flow, need the same rename. So does any XAML or registration code that names the old type, otherwise the solution won't build. I'm limiting this file to the rename and the using cleanup and leaving its navigation targets untouched.

To verify, the solution must compile with no reference to the old type left. Beyond that, I'd check behaviour by hand or with a navigation test. An ADB-connected Samsung device should still land on Repair_Detect. A USB Samsung device should go to Repair_Detect when a ROM model is available and to Repair_MainView_1 otherwise. Both brand-selection paths should pass a GuideParameter whose PreRegionName is the repair main-view region, whose BrandEnum is Samsung or the passed-in brandType respectively, and whose IsFixXiaomi is true on the brandType path.